On the skin chooser, the page-indicator dots under the skin scroll should show which skin is selected: the current page's dot is on and the others are off. Separately, AI plan blocks should use the sprites of the AI's chosen skin, so the opponent's pieces look consistent with its board.

Today the skin tests only check that swiping ShowSkinScroll changes the chooser form's label and BG1 background. They say nothing about the SD dot row. I want the dots under SSS.SD to track the scroll position. After swiping to the second page, the SD transform should have 3 children, with child 1 showing the "DotOn" sprite and the rest showing SD.sprite1. Comparing the unselected dots against sprite1 by name, not against a hard-coded string, keeps the test independent of the asset name. The dot-updating code probably belongs wherever the scroll settles on a page, and that still needs a look.

In the opponent game, grids are already checked against the "Skin/" + AIControl.skinType + "/" prefix. AIPlan blocks probably still show the default sprite. The fix is to set each plan block's Image.overrideSprite from the AI skin. The test pins this down by checking that the first block of AIPlan.Plans[0] has an overrideSprite name starting with that prefix.